The map helpers are hard to read. Calls are wrapped in casts they don't need, and layer visibility is set with the bare numbers 1 and 2, which say nothing about what they mean. I want the same behaviour with code that states its intent, so future edits to panning and visibility are less error-prone.

Right now the panning code gets a map view from GMObjects.GetMapView(1) and casts it to Pelrenor.PelvoLio.MapView._DMapview before calling Pan with the offsets worldX − pntX, worldY − pntY and worldZ − pntZ. GetMapView already returns the map view type, so the interface cast only adds noise and I can call Pan on objMapView directly. The visibility toggle writes objLE.DisplayMode = 1 when visible and 2 otherwise. Those values should correspond to gmlDisplayModeOn and gmlDisplayModeOff in DisplayModeConstants, cast to int because DisplayMode is an int property. Before relying on that I need to confirm the enum values really are 1 and 2, or the behaviour changes silently.

The same cleanup belongs in GMObjects, where MousePointer assignments also cast through _DMapview and the pointer constants are raw numbers. The new constants there take their values from CursorTypeConstants (pan, cross-hair, NW arrow). These are not the same values as the current 171, 106 and 126, so that part changes which cursor appears. A quick check should confirm that panning still moves the view by the same offsets and that toggling visibility shows and hides the legend entry as before.